Foundation Fieldbus multi-view reads can return wrong data. When one multi-parameter read fails partway, for example because a view index does not exist, the next multi-parameter read does not start cleanly: it may begin at the wrong view or carry leftover bytes. Each multi-view read, and its retry counting, should depend only on its own request, whatever device or handler is involved.

In the FF_H1 server, the retry count, the multi-view index and the `fullRecord` byte list are static. Every instance and every device therefore shares them. The index is reset to 0 only when a read completes or a single read or write starts. A multi-view read that ends on an error view probably leaves `multipleViewReadIndex` advanced and `fullRecord` partly filled, and the next multi-view read inherits both. The Profibus `reSendTimes` and Profinet `numberOfTimeouts` counters are also static and shared. They are reset only on success, so earlier failures count against later requests. I could add resets on every error path, but the state would still be shared by concurrent requests to different devices. Instead I move the state onto `TransferSpecifier`, which each request carries and which the transfer callback receives as its call identifier. The static fields go, and all three servers use the per-request fields.

The test sends a multi-view read of the resource view (256+1) and a missing view (256+2). It expects `InvalidIndexSubIndexArg`. It then sends a multi-view read of the input view (400+1) and the resource view, and expects success with exactly the 13 bytes listed in the assertion. No bytes from the failed read should appear in that result.